The macro XML code in Framewrok.Hid.Struct_MQ0U5, and the key-mapping code in some sibling device structs, has explicit casts that convert nothing: elements cast to XmlNode, the document cast to itself, bytes cast to int before a call that accepts int. They make the code noisy and hide the casts that actually matter. Please remove them without changing any behaviour, so that macro load, save and removal work exactly as before.

The class creates and removes the macro root element, finds or creates a "Macros" element under the mode node, and looks up an element by its NAME attribute against SubNameInMode. Almost every XML call wraps its argument in a cast. rootMacro and subNode are already XmlElement, so passing them to RemoveChild or AppendChild, which take XmlNode, is an implicit upcast. The same holds for assigning element to an XmlNode variable. ret = (XmlNode)this only compiles because the class is itself an XmlNode, probably an XmlDocument subclass, since it calls this.CreateElement. In the lookup loop, ele's static type must already be XmlElement, because GetAttribute is called on it directly. So the cast to XmlElement can never fail at runtime and does nothing.

Removing these casts is the whole change. Nothing is rewritten, because RemoveChild and AppendChild each have a single XmlNode overload. Without the casts, overload resolution stays the same and so does the generated code. In the other structs I drop (int)map before KBHook.VKToFWCode, because byte widens to int implicitly. I also drop the (int) on its result, since it probably already returns int, and the (Int32) on li.map. I leave the (int)FWMacroKeyCode.ScrollDown cast alone, because an enum needs an explicit conversion to int.

The check is that the project compiles with no new warnings, and that casts on enums and other narrowing conversions stay untouched. A test should pin down that macro XML round-trips unchanged: create with and without SubNameInMode, remove an existing macro root, and look one up by NAME. It should also check that the key-code conversions return the same values as before.